Two context-menu items on the main form have names that don't match what they do, which makes the form confusing to maintain. The computer-list menu item labelled "Save Computer List" is named and wired as a "refresh" item. The "Clear All" item in the selected-computers menu still has the default designer name menuItem1. I'd like these names to describe the actual actions, in both the designer code and the event handlers. The comments that refer to the save handler should also match. Menu text, order and behaviour must stay exactly as they are now.

The form builds two context menus. lconMenuNetCom holds lmenuGetList, lmenuAddNew, lmenuRefresh, lmenuDelete and lmenuRename. lmenuRefresh sits at Index 2 with the text "Save Computer List", and its Click is wired to lmenuRefresh_Click. That handler calls llstViewNetCom.Refresh() but then builds a new XmlDocument. The comments elsewhere say it writes Computer elements with Name and Tag, and that it reloads NetData.xml from disk before saving. So it is really the save action, and "Refresh" only reflects that first call. In lconMenuSelCon, menuItem1 at Index 2 is labelled "Clear All" and its handler menuItem1_Click clears listSelectedCom.Items. That name says nothing at all.

I plan to rename lmenuRefresh to lmenuSave and menuItem1 to lmenu2Clear. The second name follows the lmenu2 prefix that two of the other items in that menu already use (lmenu2Del, lmenu2AddNew). One option is to change only the visible text, or to add comments. That would leave the mismatch in the identifiers, which is where a maintainer actually goes looking. Another option is to leave the handler names alone and rename only the fields. But the designer pairs each field with a handler named after it, so I rename both to keep the pairing.

Several things have to move together. In the InitializeComponent code that means:
- the constructor call,
- the entry in the AddRange arrays,
- the section comment,
- the Index, Text and Click assignments,
- and, for the save item, the Select hookup to MenuNetCom_Select.

In the other file, the private field declarations change. The two handler method names change too: lmenuRefresh_Click becomes lmenuSave_Click and menuItem1_Click becomes lmenu2Clear_Click. Three comments mention lmenuRefresh_Click, in the load routine and in SetTemplate, and they need updating so they don't point at a method that no longer exists. I'll also search the project for any other mention of the old names, such as a resx entry or another code path, and update whatever turns up.

On edge cases, the Index values and Text strings must stay as they are: 2 and "Save Computer List" for one, 2 and "Clear All" for the other. Otherwise the menu order or labels would shift. The Select handler on the save item must keep pointing at MenuNetCom_Select, since that probably drives the status message for the menu. The handler bodies stay unchanged, so the save and clear logic behaves exactly as before. If anything still uses an old name, the build fails, so a clean compile is a first check.

A test should pin down the following:
- Each context menu still has the same item count.
- The item at Index 2 of each menu has the same text as before.
- Clicking the clear item still empties listSelectedCom.
- Clicking the save item still produces the Name/Tag layout that the loader reads back from NetData.xml.